When the item tree attaches to a client that already has remote cameras, it lists those cameras but none of the regions they already have; only regions added afterwards appear. The tree should show each existing camera with all of its current regions, just as it does for later additions.

Today the startup loop over client.RemoteCameras builds each camera node by hand. It subscribes RemoteRegionAdded and RemoteRegionRemoved, calls CameraToNode, adds the node to tvItems and records it in hCameraNodes. It never walks the camera's Regions, so regions that existed before we attached are missing from the tree. The loop also duplicates what client_RemoteCameraAdded probably does for a live camera. I'd rather call that handler directly with cam, so startup and live additions share one path and cannot drift apart. Then I feed each reg in cam.Regions through cam_RemoteRegionAdded.

The order matters. The camera must be added first, since the region handler probably finds its parent node through hCameraNodes. One thing still needs a look: a region raised by the event while I enumerate might be added twice. With the dictionary-side change, more cameras probably already exist when the tree attaches, so this path is hit more often. A test should attach to a client whose cameras already have regions and check that each region appears exactly once. It should also check that regions added or removed later still update the tree.